The schedule thread has several problems. The application cannot exit while its worker thread is running. Logging runs even when no log path is set, because the path is often null rather than empty. A retry entry that has used up its retries is never cleared from the retry queue. The helper that cuts log text to a fixed byte width in code page 932 throws on text shorter than the width. It also checks for a split double-byte character in the wrong place, so a finished character can be cut off or a split one left in. Logging and shutdown need to be reliable.

The worker thread is created in the constructor and started as a foreground thread, so it keeps the process alive at shutdown. Marking it as a background thread fixes that; nothing else about how it starts changes. The log guard compares m_LogPath only with the empty string. The constructor and ThreadAbort leave the path null, so a null path passes the check and f_AddLogProc runs with no destination. String.IsNullOrEmpty covers both the null and the empty case.

In the retry loop, an entry whose retry is due runs ExecuteSchedule and is removed. An entry whose retries are exhausted is never handled, so it probably stays in m_RetryData and is looked at again on every pass. I want a branch on subData.IsRetryMax() that removes the entry instead of re-arming its timer. I leave the error status to the result handler, which sets EX_ERROR, so the status is not set in two places. It still needs checking that removing at loop1 here keeps the loop index correct, the same way the existing removal does.

The fixed-width helper has two faults. First, it encodes Src and then reads len bytes, so a source shorter than len bytes throws. Padding Src with len spaces before encoding means there are always at least len bytes, and an empty string becomes all spaces. Second, it casts the last char of the decoded string to a byte, but that is a UTF-16 character and not the code page 932 byte at position len - 1. Looking only at the last byte would also be wrong, because a trail byte can fall in the lead-byte ranges 0x81–0x9f and 0xe0–0xfc. So I walk the bytes from the start and step two for each lead byte. If the walk lands exactly on len, the last character is whole and nothing is replaced. If it overshoots, the final lead byte has been cut from its trail byte, so I decode len - 1 bytes and append a comma in its place. Decoding from the byte array avoids taking a substring of a string that already holds a broken character.

Tests should cover several cases. An empty source and a short source should come back padded to len. A double-byte character that straddles len should be replaced by a comma. A double-byte character whose trail byte lies in the lead range and ends exactly at len should be kept. A retry entry at its maximum should leave the queue. A null log path should skip logging.